When an incoming SIP call is answered, the journal entry for that call loses the caller's number. This happens when the caller's ACK to our 200 OK carries no Contact header, which SIP allows and many endpoints do. The answered call then appears in the journal with an empty number, so users cannot see who called or call back from the journal. An answered call should be journaled with the number it rang with, whether or not the ACK includes a Contact. This should be covered by a test using a real SIP peer.

In SIPForm, the signaling handler has a branch that runs when the call state changes (chGot) or when the incoming message starts with "ACK". In that branch it takes the session's CallData, sets the working variable temp to an empty string, and splits e.signaling on vbCrLf to look through the headers. From the way the branch is built, temp probably gets its value only from a Contact line found there. Once the scan is done, temp is probably written back as the session's number, and that is what the journal shows.

The Contact header is optional in an ACK. When it is missing, the scan leaves temp empty. The number that was set when the INVITE arrived, which the session keeps in oSIP.CallSessions(l).CallerCalled, gets replaced with nothing. For an answered incoming call, the ACK is the last message before the hangup, so the journal row ends up with no number.

The fix is to start temp from oSIP.CallSessions(l).CallerCalled instead of "". If the message does have a Contact, the existing parsing still replaces temp as before. If it has none, the session keeps the number it already had. I also considered skipping the whole header scan for ACKs, or adding a separate check for whether a Contact was present. Both would change more behaviour than needed. Seeding the default handles the same chGot path too, where a message with no Contact should not erase the number either. I still need to confirm that CallerCalled is already set by the time an ACK arrives on an incoming call. It probably comes from the INVITE's From or Contact. I also need to confirm that the index l is the session matching this signaling event.

There is one edge case. If a Contact is present but the parsing yields an empty or odd value, the old behaviour stays, because the header still overrides the default. For outgoing calls, CallerCalled holds the dialled number, so an ACK or reply without a Contact now keeps that number as well, which is what is wanted.

For the test, I will add a Fact in MendsTests next to the existing SIP cases, using the same helpers: SipCallTests.RunWithSipStack, the Sipp wrapper, WaitForCall and PumpUntil. A sipp scenario calls from 1004 with an INVITE that has a Contact and SDP. It waits for 180 and then 200 with rrs enabled, sends an ACK to [next_url] with no Contact, pauses one second, sends BYE and expects a 200.

The test creates the journal grid, issues ANSWER on the alerting call and checks that sipp exits with 0. It then pumps until some JournalGridView row has "1004" in cell 7 and "2" in cell 17. That pins down both the number and the call's final state in the journal. I am reading "2" as the answered-call marker because of the expectations in the nearby tests, but I should confirm it against the journal code. The scenario is written to a fresh temp directory, and the directory is deleted afterwards.